Choosing "code view" for a build file in the build file explorer does not open the file in the XML source editor the way the designer view command opens it in the build file designer. Users expect both view commands to open the selected file in the right editor and view. We also want tests that pin down two behaviours: each view command asks the shell to open the file, and a project item event, such as a build file being created, makes the solution's build file list refresh.

The integration code picks the editor factory and editor with a switch on BuildFileViewType. The Browser case sets the XML editor factory guid and its editor guid, but Source has no matching case. So a code view request probably never reaches the XML editor with the right identifiers. Source needs the same two guids as Browser, and the simplest fix is to let Source fall through into the Browser case. Writing a second block with copies of the same guids would be redundant and could drift apart over time. The logical view has to come out as LOGVIEWID_Code for Source. I do not need to check where that value is set, because the editorGuid this switch picks is the LOGVIEWID_Code guid.

On the test side, the existing designer test already does the costly setup. It refreshes the SolutionManager, puts main.build into the project, selects the first tree node and hooks the Opened event. So I will widen that test rather than copy it. I will store the path once. After the designer command assertions, the test runs CodeViewBuildFileCommand and checks that the captured event now reports the XmlDesignerId editor and LOGVIEWID_Code. The test name should then cover both commands.

The second behaviour needs its own test. It clears the solution's BuildFiles, raises FileChanged on the host's ProjectDocuments service with a Created event for main.build in the fixture folder, and asserts that the entry for that path now has a non-null Definition. That shows the file was reloaded and parsed, not just listed.